With a procedural planet world, the Loading scene moves on as soon as the server's world parameters arrive. The planet built from them, with its hydrology, may not be published yet, so terrain and sky get built from nothing. Loading should wait for the planet first.

Right now, after the asset bundles load, Loading spins in a `while (MapManager.WorldParameters == null)` loop that also checks `GameClient.IsConnected`. It treats the parameters as the only thing it needs before building the terrain and sky. For `TerrainMode.ProceduralPlanet` that is not enough. The planet is published with its hydrology only some time after the parameters arrive, so `MapManager.Terrain` can still be null at the moment the loop exits.

I'll add to the wait condition instead of adding a second wait loop. That way the existing disconnect check inside the loop keeps covering the extra wait. The extra condition applies only when the mode is ProceduralPlanet, so other terrain modes are not delayed. The `&&` binds tighter than the `||`, which gives the grouping I want. I'll add a short comment explaining why, and update the class summary.

A test should pin down that a client joining a procedural-planet server does not hand on to Play before `MapManager.Terrain` is set. It should also check that a disconnect during that wait still leaves the loop.